The host's startup diagnostics print illumination settings and the beam radius, but not which microscope imaging context is active or the camera's physical pixel size for that context. Without these, beam-radius readings are hard to interpret or verify. The console output should include both.

Right now, after the optional OneOMP creation, the host asks `calibrations.BeamRadiusCalibration` for its current optics context. It then prints intensity, spot index, probe mode, beam diameter and the computed beam radius. Nothing tells me which imaging context the instrument is in or what pixel size the camera calibration resolves for it. So when a beam radius looks wrong, I can't tell whether the context or the pixel calibration is to blame.

I'll fetch the context with `MicroscopeImagingContext.GetCurrentContext(false)` and print it together with `calibrations.CameraCalibration.GetPhysicalPixelSize(current)`. I'll place this just before the optics block so the values show up in a sensible order. I don't know exactly what the `false` argument does. My guess is that it avoids forcing a refresh or a throw, but that still needs checking. I also need to check that `GetPhysicalPixelSize` copes with whatever context comes back rather than throwing. The context's string form should read sensibly, so its `ToString` needs a look too. This is diagnostic output only, so nothing else has to change. A quick check is that the new line appears and that its pixel size matches the calibration data.